The About dialog's text label is called messageLabel2, even though the form has only one message label. The numbered suffix suggests a sibling control that does not exist, and it makes the form harder to read alongside the clearer names the team is giving controls elsewhere in the UI. The label should get a plain, descriptive name that matches its single role. The dialog's behaviour and appearance must not change: same font, alignment, wrapping, position, size, tab order and text, and the same place among the form's child controls.

The About form's InitializeComponent builds three controls: a HyperLinkEdit (linkEdit), a LabelControl (messageLabel2) and a SimpleButton (okButton). The label carries the descriptive paragraph about Periscope, using Segoe UI 14.25 centred and wrapped, with vertical auto-size, at location 12,5, size 268,167 and TabIndex 2. Its Name property is set to the string "messageLabel2", and it is added to Controls between okButton and linkEdit. The "2" has no meaning. No messageLabel1 sits beside it, so the suffix is probably left over from designer auto-naming. I am cleaning this up alongside similar renames elsewhere, such as the SharePanel buttons and the PlaylistNavigator methods.

I am renaming the field to messageLabel and updating every reference to it in this file: the field declaration, its construction, the property block and its designer comment header, the Name string, and the Controls.Add call. I am changing the Name string as well so that the design surface and the field stay consistent. Otherwise the designer would show one name while the code uses another, and the next designer regeneration could bring back confusion. None of the property values change, and the Controls.Add order stays the same, so the layout and z-order are preserved.

Before I finish I still need to check a few things outside this file. The code-behind partial class for About may reference messageLabel2, for example to set text at runtime, and any such use has to be renamed too or the build fails. An accompanying .resx might carry entries keyed on "messageLabel2", and those would need to follow the rename. Renaming the Name string also means that any lookup by the name "messageLabel2", such as Controls.Find or a string comparison, would silently stop matching. I should search the project for that literal rather than assume nothing depends on it.

A test, or at least a manual check, should confirm that the About form still builds and opens. It should confirm that a control named "messageLabel" exists in its Controls collection and that no control named "messageLabel2" remains. The label's Text should be the same Periscope description as before. Its bounds, font and alignment should be unchanged, and okButton and linkEdit should be unaffected.